The downloader misbehaves in several ways. The tray icon's image is looked up at a malformed resource address. If a download fails to start, the error is only logged and the progress page waits forever with no feedback. Downloads larger than about 2 GB show wrong sizes and wrong remaining-time estimates. The tray icon and its icon handle are never released when the window closes, and temporary bitmaps are leaked. Fix all of this: the tray icon should load, a failed start should show the failure page, large totals should display correctly, and closing should clean up.

In `StartDownload`, the tray icon is built from an image that `LoadImage` requests at "pack://application:,,/Resources/" plus the file name. The application pack authority takes three commas, so this address is malformed and the resource probably never resolves. Any exception that follows lands in the catch block, which only writes to the log. Nothing tells the user. `MainWindowLoaded` goes on to show the progress page, and that page waits for progress events that never arrive. The fix for the address is to use the correct ",,," form.

For the failure path, I want the catch block to move to `DownloadFailedPage`, but only when `_downloader.IsBusy` is false. If the downloader is running, the failure was incidental (for example, around the tray icon), and the download should carry on. Navigating directly inside the catch would be overtaken: `MainWindowLoaded` navigates to the progress page after `StartDownload` returns. So I queue the navigation with `Dispatcher.BeginInvoke`, which lets it run after the progress page and leaves the failure page on top. This ordering is the subtle part, so I will describe it in a comment.

There are also resource leaks. In `BitmapImage2Bitmap`, the intermediate `System.Drawing.Bitmap` created from the stream is never disposed. Only the copy needs to survive, so the intermediate goes in a `using` block. The converted bitmap is no longer needed once `GetHicon` has produced the handle, so I dispose it there. `Icon.FromHandle` does not take ownership of the handle, so disposing the icon alone would leak it. In `MainWindowClosing`, when `_notifyIcon` exists, I read the handle from its icon, dispose the notify icon so it leaves the tray, and then call `DestroyIcon`. That P/Invoke from user32 has to be added to `NativeMethods` next to `MoveFileEx`. The null check covers the case where `StartDownload` failed before the tray icon was created.

The size problems come from casts. `UpdateTotalProgress` casts `TotalProgress` and `TotalSize` to int before formatting, so anything above int.MaxValue wraps to a negative or wrong number. I drop the casts. That only works if `FileDownloader.FormatSizeDecimal` accepts the wider type (probably long), and I still need to check that overload. The remaining-time code casts the byte difference to int and then divides by `DownloadSpeed`, which overflows in the same way. Dividing first and casting the quotient keeps the result within int for any realistic speed. The `DownloadSpeed > 0` guard against division by zero stays in place.

A test should format a total just above int.MaxValue and get a positive, correct string. It should compute remaining time for a multi-gigabyte remainder and get a sensible positive value. It should check that `LoadImage` resolves an existing resource with the corrected address. The failure path is harder to automate, but a manual check is worth doing: force `StartDownload` to throw before the downloader is busy, and confirm the failure page ends up visible rather than the progress page. Closing the window after a normal start should remove the tray icon straight away.